The error logging in the DataSource merge and delete failure handlers is awkward to read. It builds its message by concatenating and uppercasing string fragments at runtime, and it calls the log extension as a static method. Make these calls plain and readable, with the logged messages and behaviour unchanged.

In the two catch blocks, one for the merge and one for the delete, the code calls LogExtensions.Send as an ordinary static method. It passes a new ErrorLog and true. The message is assembled from "Failed to perform DataSource ", then "Merge" or "Delete" run through ToUpper(), then " operation:". Because the operation name is a literal, the ToUpper call and the concatenation do no real work. They only make the text harder to read and harder to grep. I will write each message as a single literal, "Failed to perform DataSource MERGE operation:" and "Failed to perform DataSource DELETE operation:". I will also call Send with extension syntax on the new ErrorLog.

This assumes Send is declared as an extension method with the ErrorLog (or a base log type) as its first parameter, so the project needs a quick check that this compiles. The resolved overload and the true argument stay the same. The emitted text should match byte for byte. That holds because ToUpper on those ASCII words gives the same result under any culture, except possibly Turkish casing of "i", and neither word contains an "i". A test that forces each operation to throw could assert that the logged message is exactly the literal above.